The installer and uninstaller code reads in a confusing way because two local variable names don't describe what they hold. In the install routine, the path to the installed application executable is called `myExe`. That suggests the running installer itself, not the PelsaLia.exe it places in the install folder. In the uninstall routine, `startLink` holds a Start menu folder that gets deleted recursively, not a shortcut file. I'd like both names to say what they refer to, so later readers don't confuse them, with no change to how installation or uninstallation behaves.

In the install routine, `myExe` is built by joining `installDir` with "PelsaLia.exe". It is then used as the target of the desktop shortcut and the Start menu shortcut, and as the `DisplayIcon` registry value. The "my" prefix reads as "this process's executable", which is misleading in an installer where the running program and the installed app are different binaries. It also sits right next to `uninstallExe`. In the uninstall routine, `startLink` is the Programs folder joined with "PelsaLia". It is checked with `Directory.Exists` and removed with `Directory.Delete(..., true)`, so it is a directory. The nearby `desktopLink` really is a .lnk file, and that parallel makes the wrong name more likely to mislead.

My plan is to rename `myExe` to `appExe`, which matches `uninstallExe`, and `startLink` to `startMenu`. `startMenu` is already the name the install routine uses for the same folder, so the two routines will line up. I considered a longer name such as `installedAppPath`, but `appExe` fits the existing `uninstallExe` and `icon` style better. I'm only renaming, not moving shortcut creation or cleanup into shared helpers, because the goal is readability with no behaviour change.

I need to catch every use of each name in its scope. For `appExe` that is the declaration, both `CreateShortcut` calls that point at the app, and `key.SetValue("DisplayIcon", ...)`. For `startMenu` it is the declaration, the `Directory.Exists` check and the `Directory.Delete` call. In the install routine, `startMenu` is declared inside the `if` block for the Start menu shortcut, and the uninstall routine is a separate method, so reusing the name should not clash. I should still confirm that no other local with either new name exists in those methods. The comment about removing the "Uninstall PelsaLia" shortcut with the folder stays valid.

Nothing outside these methods should be affected, since these are locals. For testing, this is behaviour-preserving, so existing install and uninstall checks should pass unchanged. They should confirm that both shortcuts point to PelsaLia.exe in the install directory, that `DisplayIcon` holds that same path, and that uninstalling removes the PelsaLia Start menu folder.